The decor height "look" play scenario does not build, so it cannot run at all. It calls helpers for placing and reading decor, adjusting a piece's height, finding where a piece is drawn, and taking framed pictures, and some of these are not defined in the scenario or use names the decor code does not offer. It also uses the wrong decor tool for adjusting pieces that are already placed. I want the scenario to build and run end to end: place the pieces, set lift or tilt through the normal edit message, check the stored tilt, and save the named look pictures.

The scenario places a set of named pieces, waits after each accepted placement, and looks up the entry with built-point 1 at the ghost's cell to record its cell and "n". It then switches the decor tool, takes the bench, far bench and patio from that map, and loops over tilts for the spotlight, calling AdjustPiece and reading the stored "tilt" back from the cell. Later it hands the hour back to the world clock and leaves decor mode. The wait and lookup go through AwaitPlacement and EntriesAt, and the tool is set to DecorTool.Dig. AdjustPiece is called but never defined here. PieceCentre, CaptureLook and CapturePitch are probably called in the same way from the middle part of the method. So the scenario cannot compile.

The scenario should use the decor helpers it seems meant to use: SettleDecor to let decor changes finish, and DecorIn to list the decor entries at a cell. I'll check that both exist with those shapes. Changing lift or tilt on pieces that are already placed is an edit, not a dig, so the tool becomes DecorTool.Edit. The missing helpers become local functions at the end of the method. That way they can use controller, view, bootstrap and area without new fields, and they stay with the only scenario that needs them.

AdjustPiece should act the way the Height tool does and not write into site data directly. It selects the piece with SelectDecorForTest and gives the selection a few frames to settle. It reads DecorHeightOffered to decide between "tilt" and "lift", since the spotlight tilts while other pieces lift. It submits a "decor.edit" message with cell, n and the value, then waits on SettleDecor. Last, it clears the selection so no selection highlight appears in later pictures, and waits SwayMaskLayer frames as the capture path does. The tilt check that follows reads the first built-point 1 entry, so a missing entry or field gives null and fails. It does not falsely pass.

PieceCentre uses the centre of view.Decor.DrawnBounds and falls back to DrawnPosition when there are no bounds, so a piece that has not drawn yet still gives a point to aim at. CaptureLook frames the camera through CameraController.Frame, which takes pitch before yaw, waits, and saves the window as "decor-height-look-" plus the name. CapturePitch aims at the ground point of the area from 8 m at the CloseLookDown heading and turns degrees into radians. Mixing up degrees and radians, or the order of pitch and yaw, would give pictures that look plausible but are wrong, so I'll keep the units explicit in the comments.

A test should confirm that the scenario builds and runs through. The spotlight's stored tilt must match each end of the tilt range, and the named look and pitch pictures must be saved. A placement that never gets a built-point 1 entry should fail its named check rather than throw later on a missing key in the map.